The character renderer in the Gfx animations code still looks up worn body armour and headgear through the old item-slot names. Elsewhere, equipment is now addressed through the creature Equipment constants. This renderer should do the same, so that armour and helmets keep being drawn on characters and the code builds against the current equipment API.

When the renderer draws a humanoid, it checks whether an armour piece or a head piece is equipped. If one is, it casts the item to Armour and blits ARMOURS at the item's getEquipImage index. Both lookups use Item.Slot.Body and Item.Slot.Head. The combat code, the spell window and the dog heritage code now pass Equipment.ARMOUR, Equipment.HELMET, Equipment.AMULET and similar constants to getEquippedItem, setEquippedItem and getEquipment().getItem. So this file is out of step with them, and probably will not compile if Item.Slot is gone or has changed meaning.

I will swap in Equipment.ARMOUR for the body slot and Equipment.HELMET for the head slot. I am not adding a translation helper, because the other callers use the Equipment constants directly. The draw order stays the same: body and shirt, then armour, then head, face cover, then hat. The null checks and the Armour cast stay too. I should still look at whatever can be equipped in those two slots to confirm it is always Armour, so the cast cannot fail. A useful test renders a character with body armour and a helmet, and checks that both equip images appear.